The database-check routine in Program runs ControllaDatabase only for the materials and clients drivers. The coil (Batterie) and heat-pipe (HeatPipe) databases are never checked. Both should be checked the same way, through the same Controlla helper, so their schemas get verified or upgraded along with the others.

Right now the sub in Module Program creates a CDriverMateriali and a CDriverClienti. For each one it calls Controlla with the gestore, a name string, the database category, and a lambda that calls ControllaDatabase(i). Coil and heat-pipe databases are registered under Tipi.CategorieDiDatabase.Batterie and HeatPipe, but this routine skips them, so their tables are never brought up to date here. The fix follows the existing pattern: add one CDriverBatterie and one CDriverHeatPipe, each passed to Controlla with its own category and label. I'm not adding a generic loop or a new abstraction. The explicit per-driver calls are easy to read, and the labels stay consistent with the others.

CDriverHeatPipe inherits the coil jobs but works on the heat-pipe database, so calling it under the HeatPipe category should be correct and should not touch Batterie. How Controlla walks the indices still needs a look, since there may be several databases per category. Tests should check that ControllaDatabase(0) succeeds for both drivers. They should also check that a fin-pitch write through CDriverHeatPipe lands in the HeatPipe database and not in Batterie.